In HeroItem, the remaining-time value behind the "in use" state of a hero's experience card is stored in a variable named num4 in two places. The name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

HeroItem works out the remaining experience time for the configured item in two nearly identical blocks. Each block takes ItemDataManager.GetExperienceTime(id), subtracts TimeUtil.GetNowTimeStamp(), and uses the result to set inExperice. In both places the result goes into a local called num4. The only hints about its meaning are the comments beside it, including the Chinese "remaining time" one. I want to rename it to remainingTime in both blocks so the meaning is clear without the comment.

This is purely a local rename. The expression, the condition and the assignment to inExperice stay exactly as they are, so nothing outside these two blocks needs to change. I considered pulling the shared logic into a helper, since the two blocks repeat each other. I'm leaving that out to keep this step free of any risk to behaviour. inExperice also has an unclear spelling, but it may be a field used elsewhere, so renaming it would need a wider check first. No new test is needed; existing behaviour should stay identical.